The field accessors on the PlayFab login and link async state-machine wrappers check for a missing native object by comparing the raw pointer against the literal cast `(IntPtr)0`. Some setters use the same cast as the fallback when the value is null. It works, but it reads as arithmetic on a pointer instead of a null check. It is also spelled differently from the named zero pointer used elsewhere in interop code. I want every such null-pointer comparison and default to use the standard named zero pointer. The code would then read the same everywhere and the intent would be clear at a glance. Behavior must not change.

Each property getter on these nested async state classes works the same way, for example `_LoginWithAndroidDeviceIDAsync_d__90` and `_LoginWithAppleAsync_d__91`. It finds the object's base pointer with `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. It reads an `IntPtr` from that address. If the value equals `(IntPtr)0` it returns null. Otherwise it builds a fresh managed wrapper such as `Dictionary<string, string>`, `Il2CppSystem.Object`, `LoginResult` or `LoginWithAppleRequest` around that pointer. In at least one related file the setters do the reverse: they take `value.Pointer`, or `(IntPtr)0` when the value is null. They then store it through `il2cpp_gc_wbarrier_set_field`.

Nothing is functionally broken. `(IntPtr)0` and `IntPtr.Zero` denote the same value, so the equality test and the stored default are identical either way. The problem is readability and consistency. The cast form looks like an integer conversion, while `IntPtr.Zero` states plainly that this is the null native reference. Standardizing on one spelling across the many generated-style accessors also makes it easier to search for and audit every null mapping.

I could replace the comparison with a helper, or with pattern matching or `default`. A helper would add a name to the API surface for no gain. `default` is as opaque as the cast. `IntPtr.Zero` is the conventional framework constant, and it keeps each accessor's shape unchanged. That matters because these accessors are highly repetitive and should remain mechanically uniform. The comments that explain the null mapping can stay as they are. A zero pointer still maps to null, and every non-zero read still yields a new wrapper, so reference equality between reads does not hold.

As for edge cases, the comparison stays a pure value compare, so no pointer, zero or otherwise, changes outcome. The write-barrier setters still receive the same zero value for a null assignment, and the GC sees exactly what it saw before. `Il2CppObjectBaseToPtrNotNull(this)` is not touched, so its behavior on a dead wrapper is unchanged. I should make sure I only replace the literal zero cast and do not disturb casts like `(IntPtr)ptr` or `(IntPtr)((long)ptr + offset)` in the setter arithmetic. Those are real pointer conversions.

The same pattern recurs across the other client API wrappers: the instance API's Steam login and PSN token-refresh state machines and the Facebook link tasks. The same replacement goes there, in getters and in setter defaults alike, so no file is left with the old form. After the edits, a search for `(IntPtr)0` across the PlayFab wrappers should come back empty, or at least should need a look for any remaining hits.

For tests, I would pin down that a getter returns null when the native field holds zero. Each of the shapes here needs a case: dictionary, plain object, result and request. A non-zero field should return a wrapper whose `Pointer` equals the stored address. Assigning null through a setter should leave the field reading back as null. Together these show that the null mapping on both sides is unchanged.